In this map file class, the local variables holding the deserialize and serialize tasks have terse, unclear names: `m`, and `task1` sitting beside `task`. Readers cannot tell at a glance which task is which. They want descriptive names so the loading and saving code reads clearly, with no change in behaviour.

In the constructor that takes the data bytes, a MemoryStream wraps the data and a MapFileDeserializeTask is held in a variable called `m`. Its readAllChunks is set, it is started, and then Headers is taken from its ChunksHeaders. In the save method, an OldFormat.VoxelMapFileSerializeTask named `task` runs first, then a MapFileSerializeTask named `task1`. The names `m` and `task1` say nothing about what they hold, and the task/task1 pair makes it easy to confuse the old-format serializer with the current one.

I am renaming `m` to deserializeTask and `task1` to serializeTask. I leave `task` for the old format alone for now. Renaming it too would also be reasonable, but it is not needed to tell the two apart. These are method locals, so nothing outside needs to change. The constructor arguments, the order of Start calls and the Headers read after Start all stay exactly as they are. Existing load and save tests should pass unchanged. No new test is needed beyond confirming the build and that Headers is still filled in.